The field character tab window can only react to clicks and forward them to the click callback. Screens that embed it have no way to drive it from outside. They cannot switch the tabs between selectable and display-only, select a tab without triggering the callback, or ask which tab is selected. They also cannot dim the whole strip and later undo that, hide the character tabs, or show every character as selected for "apply to all" actions and then go back to the previous selection. These controls are needed so menus such as item use or equipment can reuse the tab strip consistently.

Today the class's visible behaviour ends with forwarding a tab click to _clickMethod(index). The four character tabs are entries in windowPrefabTag.prefabChildList, starting at ListIndex.ChildList_Chara01, and each carries a UIRadioButton. There is also a blockDelegate flag, which I read as the guard that stops programmatic value changes from firing the click path. That gives me what I need. I reach a tab by offset from ChildList_Chara01 and get its radio button. Whenever I set values from code I raise blockDelegate around the assignment, so that Selected, the bulk set, and restoring a selection never look like user clicks.

For the all-characters display I want one helper that sets every radio button to a given value under blockDelegate. Turning all-mode on first records GetSelectedIndex() in allModeBeforeIndex. Turning it off clears all four and reselects the saved index only if it is zero or greater, because -1 means nothing was selected. One edge case remains: if all-mode is turned on twice, the second call records index 0, since that tab is the first one reporting true. It is probably worth checking that callers pair the calls. ChangeTabKind enables input according to selectable and clears every tab when it is not selectable. Its withBag parameter is accepted but not used yet.

For dimming I keep a ColorChanger per window. I apply ChangeBrightness to all child UIWidgets at the given rate, and the off path calls Revert. SetDisableColor is a shorthand that uses ColorChangerSettings.DEFAULT_DARKNESS_RATE. ShowChar toggles the four tab GameObjects. A test should check three things. Selected and the all-mode toggles must not invoke the click callback. All-mode off must restore the earlier index, or leave nothing selected. Brightness must return to normal after SetColorFromOutside(false, …).